The routine that turns pixel colours into a comma-separated row of tile indices puts a `(short)` cast on every index literal before appending it to `tileRow`. The casts do nothing useful: the value goes straight into a string, and the text produced is the same without them. They only add noise across some seventeen near-identical branches and suggest a type matters where it does not. Please make this colour-to-index mapping read plainly, and keep the output text for every colour, including the fallback, exactly as it is now.

In the colour switch, each case matches an RGB string such as "0,0,0;" or "12,12,12;" and appends an index from 0 to 15, followed by a comma, to `tileRow`. The default branch also appends 0. Every append is written as `(short) N + ","`, so the literal is cast to short and then concatenated with a string.

The cast cannot change the result. When a short and a string are concatenated, the short is turned into its decimal text, and an int literal with the same value gives the same text. Every value here is a small non-negative constant, so nothing gets truncated and no sign changes. The cast is pure clutter. It also hints that the row is later read back as shorts, which is probably true somewhere else but is not this code's job.

The smallest fix is to drop the cast and keep `N + ","` in each branch. I could rebuild the switch around a lookup table from colour string to index, but that is a bigger restructuring, and the task is only to make the existing mapping read cleanly. I'll also leave the paired colour strings and the default fallback alone so that no behaviour moves. Operator precedence needs a check: without the cast, `N + ","` is still an int plus a string, which gives "N,". Then `+=` appends that to `tileRow`, the same as before. There is no way for two numbers to be added as ints first, because the right-hand side has only one numeric operand.

Nothing else needs to change, since the string written to `tileRow` is identical character for character. Whatever later splits and parses this row should keep working, though I'd still take a quick look at that parser. A test should feed one pixel of each listed colour, in both the classic and the newer palette value, plus one colour that matches no case. It should assert that the resulting row is exactly the expected comma-separated indices 0 through 15, with the unknown colour giving 0. That pins down that the output text has not shifted.